When a color entry is rescoped to a document, margins that have no owner cause a failure, because the code always tries to rebind them through their owner. Unowned margins should be kept unchanged, the same way unowned values already are, so entries built without an owner can be rescoped safely.

In this scope extension, values are rebound only when `entry.Values()` has an owner; otherwise the original values are reused. Margins are treated differently. Whenever `entry.Margins()` is non-null, the code casts its `Owner()` to `ChangeTracker` and calls `ApplyScope(document)` on it. For margins with a null owner, that call probably throws a null reference exception. The comment above the code says margins are rebound "only when present", but it never considers margins that are present and unowned.

I am making margins follow the values pattern. Margins are rebound through `PageMarginsBase.Create` only when they are non-null and have an owner. In every other case `entry.Margins()` passes through as it is, and that covers null margins, which stay null. The label handling does not change. A test should rescope an entry whose margins have no owner and check that the same margins instance comes back. A second test should confirm that owned margins are still rebound, and that null margins stay null.